Three service model classes (the RPC server, the PT update service and the smart printing service) each carry an identical copy of the "start an existing service, never install it" logic. Maintaining three copies invites drift. The behaviour should live in one place and stay exactly the same for every service.

Today the base service model declares EnsureServiceIsRunning as abstract. Each subclass overrides it with the same body. That body checks ServiceExists(ServiceName), calls StartServiceIfNotRunning only when the service exists, and returns false on any exception. Because the body only reads ServiceName and calls helpers the subclasses already use, it can move into the base class unchanged. I'll make it a concrete, non-virtual method there and drop the overrides from all three subclasses, this file included. I'm not making it virtual, because no subclass behaves differently, and a fixed implementation keeps the three in line.

An absent service must still return false, and a thrown exception must still return false. Other subclasses of the base may also override this method, and they would fail to compile once it is non-virtual, so I still need to check for any. A test should check each service type: missing service gives false, existing stopped service gets started, and an exception gives false.